For a randomly loaded item, the loader activates one child, but asking the loader for its current item does not return that child. Also, when a new level loads, picks left over from the previous level can still decide which item is shown. The shown item and the reported current item should match, and each level should pick fresh.

When `isRandomLoad` is set, `Awake` hides every child with `DeactiveAll`. It then reuses the index its group already has from `GetIndexMyGroupe`, or picks a new one and registers it with `AddGroupe`. In either case it only calls `SetActive(true)` on that child and never stores it in `m_currentItem`, so `GetCurretnItem` probably returns null or something stale. There is a second problem. `Awake` runs before `OnLevelWasLoaded`, so the group lookup in a freshly loaded scene can still see the previous level's picks. I'll call `OnLevelWasLoaded(gameObject.scene.buildIndex)` at the top of `Awake` so stale picks are cleared first. That is simpler than moving the pick into `Start`, which would change the ordering. I still need to check that `OnLevelWasLoaded` is safe to run twice, because Unity will call it again later.

In both random branches I'll assign the activated child to `m_currentItem` before activating it. When the index is -1 nothing is shown, and `m_currentItem` is left as it was. The test should create copies under new group names until one of them shows a hat. It should then assert that the shown child equals `GetCurretnItem()`.